The link overlay drawn on top of item icons in the custom list controls comes out with a solid box around it instead of blending, because its transparent pixels replace the icon underneath. The overlay should composite over the icon. Drawing it should also leave the graphics state as the caller had it.

When bit 0 of flags is set, the icon-drawing method sets g.SmoothingMode to None and g.CompositingMode to SourceCopy, then draws the overlay (linkSmall or link, chosen by iconSize.Width < 32) at the bottom-left of destination. SourceCopy writes the bitmap's alpha straight into the target, so the overlay's transparent areas wipe out the icon pixels rather than letting them show through. Switching to SourceOver blends the overlay normally. The other control's link overlay block uses the same SourceCopy setting, so it needs the same switch to keep both controls consistent.

The settings also leak. Whatever Graphics the caller passes in stays in None/SourceCopy after this method returns, which can affect later drawing such as text or the next item. So I save SmoothingMode and CompositingMode before changing them and put them back after DrawImage. A try/finally would add little around a single DrawImage. A test should draw the overlay onto a known icon and check that pixels under the transparent parts of the overlay are unchanged. It should also check that both modes on the Graphics match their values from before the call. I'm leaving the existing field-versus-local overlay size choice alone.